Null checks across the Probit command-building and data-validation code are written with an explicit cast to object before comparing against null. This appears in the device data and gear data list loops, the trigger action parameters, session control and bit frame parameters, and the IsValid helpers for device and information data. The casts make simple guards harder to read and inconsistent with neighbouring checks such as m_values != null, which are written plainly. I want these checks to read as ordinary null comparisons, with the same behaviour as today: null entries are still rejected or flagged as errors, and valid entries are still accepted.

Right now every guard on a Probit parameter object casts it to object before testing for null. Examples are device_data_list[i], device_data_type_list[i], action_target, action_parameter, condition, session_control, bit_frame_data, gear_data_list[i] and gear_data_type_list[i] in the frame-sending methods, plus the checks in the IsValid helpers and the type-match check on value. The cast forces a plain reference comparison and skips any user-defined equality operator. Beside those casts sit checks like device_data_list[i].m_values != null and device_data.m_data_type == null that use the plain form. So the same file mixes two styles for the same intent.

The only real reason to keep the object cast is if one of these types overloads == or != in a way that misbehaves with null. Before I drop the casts I need to check the data-type hierarchy for operator overloads: aProbitDataType and its derivatives, cDeviceData, cInformationData, and whatever types m_values and m_info_values hold. If no overloads exist, the compiler already does a reference comparison, so the cast changes nothing. If an overload does exist, I have to confirm that it returns true for null == null and false for a non-null object compared with null. I also have to confirm it does not dereference a null operand or call itself recursively. Otherwise the new checks would throw or loop. I can't take any of that for granted, so it is the one thing I verify rather than assume.

I could instead switch to "is null" or ReferenceEquals. Those keep the guarantee of a pure reference check. But they would still look different from the surrounding plain checks on m_values and m_data_type, and the goal here is consistency and readability. Plain != null and == null matches what the code already does elsewhere. Provided the equality check above holds, it keeps the same semantics.

The edge cases are the ones the guards exist for. A null element inside device_data_list or gear_data_list must still set error to true and not be added to parameters. A null element in device_data_type_list or gear_data_type_list must also set error. Trigger parameters must only be added when action_target, action_parameter and condition are all non-null. An optional session_control or bit_frame_data that is null must simply be left out of the parameter list. In the IsValid helpers, a null top-level object or a null element in m_values or m_info_values must return false before GetType is called. The short-circuit order of those conditions is unchanged, so GetType is never reached on null. The same applies to the type-match check on value.

Tests should pin exactly that behaviour. Pass arrays containing a null entry and assert the error flag and the parameter count. Call the session and bit-frame builders with null optional arguments and check the parameters that are produced. Call IsValid with a null object, and with a null value inside an otherwise valid one, and assert false. If I find any overloaded equality operator during the review, I will add a direct test that comparing an instance with null gives the expected result.